Flat finding has two problems. For 300 mm, 75 mm and unsupported diameters, the command returns a failure but leaves the CCD with focus scoring off and the flat-finding exposure still set. Later alignment then runs with the wrong camera state. For 125 mm and 100 mm wafers, no flat-corner coordinates are ever loaded, so both corner moves go to the stage origin and the flat is never actually looked at. Every failure path should leave the camera as alignment expects it. The 125 mm and 100 mm sizes should find their flat by default, with optional configuration overrides like the other sizes have.

Before the diameter switch, the method turns focus scoring off with mCCD.SetFocusScoreMode(false) and sets the exposure to mFindFlatExposureTime. The comment there admits the gap. Both the normal exit and the catch path restore these settings, but the early returns in the switch (300, 75 and default) return CommandResults.Failed first and skip the restore. A caller that gets "Do not have diameter...'s flat parameter" is left with a CCD that no longer scores focus and uses the flat exposure. Any alignment that runs afterwards inherits that state.

For those three branches I re-enable focus scoring and set mAlignmentExposureTime just before each return. I take this to be the state the normal exit and catch path restore, but I still need to check that they use exactly that pair. A try/finally around the whole body would be tidier. However, the normal exit already does its own restore at a specific point in the sequence, and moving it into a finally could change when the exposure switches relative to the remaining steps. So I keep the existing inline pattern and only cover the returns that miss it. The related early failure in the SE spot routine gets focus scoring re-enabled, since it likewise leaves focus scoring off when resetting the exposure fails.

The second problem is in cases 125 and 100. They set flatLength and the config prefix ("5inch." / "4inch.") but read no corner values. The old comment says the corners therefore stay at 0 and both moves go to the origin, and that flatLength itself is never used. I want them to read the same keys the 150 and 200 cases use: FlatCornerCartesianXLeft/YLeft/XRight/YRight and FindCenterOfWaferCordZ.

I also want defaults that point at a real flat without any configuration. I derive the defaults from geometry: the corners are where a chord of the flat length meets the wafer edge. The x coordinates are plus and minus half the flat length. The y coordinate is minus the square root of radius squared minus half-length squared.
- For 125 mm (radius 62.5, flat 40) that gives ±20.0 and -59.2136.
- For 100 mm (radius 50, flat 30) that gives ±15.0 and -47.6970.

zCor defaults to 1, as in the other cases. I leave the 150 mm defaults alone. The comment above the 150 case gets rewritten so it no longer claims the smaller sizes sit at the origin.

Edge cases: an unknown diameter goes to default and now restores the camera the same way 300 and 75 do. Existing configuration entries under the 5inch/4inch prefixes, if any sites have them, will now actually take effect. They may have been set while the code ignored them, so they are worth reviewing before deployment. Other code that reads these keys probably needs no change, but that still needs a look.

A test should drive the method with diameters 300, 75 and an unlisted value and assert three things: the result is failed, focus-score mode ends true, and the exposure ends at the alignment value. For 125 and 100 with an empty configuration, it should assert that the two corner moves target the computed coordinates and not (0, 0). It should also check that configured overrides replace those defaults.